Saved game data is reached in different ways around the codebase, and the daily quest model still depends on the old game data namespace. I want all persisted state, including each daily quest's progress counter, reached through one common entry point. That gives features a single, consistent place to read and write player data.

The quest model imports Assets.Scripts.Services.GameData and calls DailyQuests directly. It uses GetModelProgressCounter in the constructor, SetModelProgressCounter in ApplyProgress, and DeleteModelProgressCounter in Clear. The newer code, such as DailyQuestsManager, LockedChestScript and TowerSpellInformationWindow, imports Assets.Scripts.Services, and RuntimePermissionsHandler sits inside that namespace; they go through GameData.DailyQuests, GameData.LockedChests, GameData.Tower and GameData.Permissions. So the model is the odd one out. I switch the using to Assets.Scripts.Services and prefix the three calls with GameData. I keep the method names and arguments the same, so the counter logic does not change: it is still clamped with Mathf.Min to RequiredCounterValue before being saved.

I don't add a local alias or wrapper, because the rest of the code already uses the qualified form. Other files that still use the old namespace probably need the same edit. A test should check that a counter written by ApplyProgress is read back by a new model with the same questId, and that Clear deletes it.